When the user opens the terms-and-conditions route, the app shows a page that does nothing with the user's answer. Accepting should bring up the normal logged-in menu. Refusing, or a failed sign-in, should log the user out. Choosing settings should open Settings. Without this, users who have not yet accepted the terms stay stuck on the terms menu.

The TANDC route in the page factory builds a bare Pages.TermsConditionsPage with no arguments. Nothing feeds the user's decision back to the app, so the menu never moves on from the terms menu. The Miberio.TermsConditionsPage constructor takes a flag and a completion callback, so I will build it with false and a handler method on this class. I still need to check what that flag means. The handler switches on TermsConditionsResult. REJECTED and AUTHERROR route to TopLevel(Routes.LOGOUT), since that route logs the user out as a side effect. Every other result calls RefreshMenu, which should now produce the logged-in menu, and SETTINGS additionally goes to Routes.SETTINGS.

I route logout through TopLevel rather than calling Logout() directly so the navigation stays consistent. RefreshMenu has to run before the settings jump, otherwise Settings would open under the stale terms menu. The Miberio.Constants namespace is being folded into Miberio, so the using lines elsewhere change too. A test should first show that a user without acceptance gets Menu_TermsConditions with the TANDC route, and then that accepting switches the menu to the logged-in one.